A DhGeObjectIds collection can't be iterated with foreach over typed ids, and it doesn't work with LINQ queries. Callers have to loop by index and cast each element. New 2D drawing and selection code needs to walk selections cleanly and query them the way it would any list.

Right now DhGeObjectIds wraps a private ArrayList called mList. From outside, the class offers an indexer, Count, Copy and similar members, but it implements no enumeration interface. Any code that walks a selection or an id set has to loop from 0 to Count and cast every element. New 2D mapper and viewer code probably hands these collections around as selections, and the index-and-cast loop is awkward there. I'll implement IEnumerable<DhGeObjectId> and keep ArrayList as the backing store. Swapping it for a List<DhGeObjectId> would touch Copy and every other member that uses mList, which is more than this needs. The typed GetEnumerator will go through mList.Cast<DhGeObjectId>(). The non-generic one will return mList.GetEnumerator() directly.

This brings in System.Collections.Generic and System.Linq. The class is COM-visible with ClassInterfaceType.None, so I should check that the extra interface doesn't upset COM registration or its consumers. If something that isn't a DhGeObjectId ever gets into mList, Cast will throw during enumeration. A test should add a few ids and confirm foreach yields them in insertion order. It should also check that a LINQ call like Count() matches Count.